The private fields of ImuMergedData have names that mean nothing: eis, eit, eiu, eiv and eiw. Anyone reading the class has to trace back to the constructor to learn which array holds the connected segments, which holds the left-over ones, and what the boolean stands for. The doc comments even refer to "eit" by name, which tells the reader nothing. Please give these fields names that say what they hold. Public behaviour must not change. The merged track, the connections, the left-over results and the ToString output should all stay exactly as they are now.

ImuMergedData keeps five private readonly fields, and the private constructor fills them. eis takes connected.ToArray(), eit takes unconnected.ToArray(), eiu takes the settings, eiv takes the strategy, and eiw is set to unconnected.Count == 0. Every public member reads from these fields. Settings, Strategy and IsValid return them directly. ConnectedResults, StartPointNumber, EndPointNumber and the connections enumeration project from eis. LeftOverResults and BestLeftOverConnection use eit. GetMergedTrack passes eis to Strategy.Merge. The method that looks up a left-over by reference searches eit and passes both arrays on to FindBestConnection. ToString joins eis when the data is valid.

There is no bug here, only a naming problem. The three-letter names give no hint of what they hold. The arrays are especially easy to mix up, because eis and eit differ by one letter and calls like GetBestConnection(eit, eis, ...) depend on the argument order. A misread there would swap left-overs and connected segments without any warning. Two comments make it worse by using the opaque name eit as if it explained something.

I will give each field a name that matches its role. eis becomes connectedSegments and eit becomes unconnectedSegments, which matches the constructor parameters connected and unconnected. eiu becomes mergeSettings and eiv becomes mergeStrategy, following the ImuMergeSettings and IImuMergeStrategy types. For eiw I pick allConnected, because that is what the constructor computes. I could have named it isValid to match the property, but allConnected says why the data is valid. Another option was to drop the fields and use auto-properties. I decided against that because the public getters are the API, and changing them would be more than a rename. A plain field rename keeps every public signature the same.

I also have to update the two comments that name eit. The constructor's summary and the note in ToString should use unconnectedSegments, so that "not valid means unconnectedSegments is non-empty" reads correctly. The argument order must stay the same at every call site. GetBestConnection keeps unconnected first and connected second with nonReverted set to false, and FindBestConnection keeps the unconnected segment, then the unconnected array, then the connected array. The reference-equality lookup on a.Data == leftOver must not change either.

Since the fields are private, no other file should need editing. The one thing still worth checking is whether anything in the project reaches these fields by reflection or serialization using the old names. A private readonly field in a class built through a private constructor probably has no such use.

This is a pure refactor, so the existing tests should pass unchanged. If tests need adding, they should check behaviour around the two arrays, since that is where a swap would cause harm. ConnectedResults and LeftOverResults should return the right processing results. IsValid should be true exactly when no segments are left over. StartPointNumber and EndPointNumber should come from the first and last connected segment. BestLeftOverConnection should be null when nothing is left over. ToString should give the "[SUCCESS: Connected results ...]" form in the valid case.